The employee management form (FrmI_员工管理) keeps its control field declarations, the `components` container and the `Dispose` override in the same code file as its hand-written logic. The forms designer expects these in the designer partial, so the form is awkward to open and edit visually, and a designer regeneration risks clashing with hand code. Please split it to match the other setting forms, such as the supplier and customer forms, with behaviour unchanged. The note on the initialisation flag also describes a startup sequence that should be checked against what the form actually does now.

At the top of the `FrmI_员工管理` partial class, before the constructor, there is a long block of private control fields: buttons, the tab control and panels, `dgv_Main` with its column fields, `lstv_员工` with seven column headers, and the four radio buttons. The block also holds the `components` container, the `_IsInitOk` flag and a `Dispose(bool)` override that disposes `components` and then calls the base. All of this is what a designer partial normally owns, yet it sits beside the constructor and the hand-written logic.

I want these members in a separate `partial class FrmI_员工管理` file in the same `ItemsSetting` namespace. That file will hold the field declarations, `Dispose` and the designer-generated region with `InitializeComponent`. `InitializeComponent` probably lives in the main file today and needs to move as well. Because it is one partial class, every member must be declared exactly once. So the fields, `components`, `_IsInitOk` and `Dispose` have to leave this file when they appear in the designer file, or the build fails with duplicate-member errors. The designer file also declares `bt_删除` and `btn_打开`. I need to make sure nothing in the main file still declares those two.

I am moving `_IsInitOk` together with the generated fields rather than keeping it in the hand-written file. It was already part of that block, and moving it keeps the split mechanical. Its summary says the flag is set once `InitWindow` has configured the grid and handlers, and that `_ReloadData` does nothing until then. The rewritten summary will say it stays false until `FrmI_员工管理_Load` has applied the saved view, and that the list and grid fills return at once until then. I still have to confirm that wording against the load handler and the fill methods, so the comment does not go stale again.

Beyond the two files, the project file probably needs the new file included as dependent on the form, so it nests and the designer picks it up. The supplier and customer forms are getting the same treatment, so I should keep the layout consistent across them. The constructor and the rest of the logic stay where they are, and any existing references to the fields still resolve through the partial class.

Behaviour should not change, so the checks are mostly structural. The project should build with no duplicate-member errors, and the form should open in the designer with all controls present. At runtime, a `CheckedChanged` raised on a radio button before load should still load nothing. After load, switching between `rb_All`, `rb_采购员`, `rb_业务员` and `rb_库管员` should still refill the grid and list as before. Closing the form should still dispose `components` through the single `Dispose` override.